Nothing today checks that the data objects this library hands back survive a .NET binary serialization round trip. Clients that cache results or pass them between processes need a chromatogram with its integrated peak list, a TOF spectrum with its MS peak list, and a compound definition to come back intact. That means titles, point counts, peak areas and centers, processing history, the chromatogram type, the concrete spectrum interface, and derived values such as the compound label. I want a regression test that proves this, so a future non-serializable field or a lost attribute fails the build.

The existing tests in this class open a written data folder through IDataAccess and check what comes back from ReadChromatogram and ReadSpectrum, including user calibration behaviour. None of them look at what happens once those objects leave the process. A chromatogram after integration carries an IPeakList built by FindPeaksChemStationIntegrator. A spectrum after FindPeaksMS carries a second peak list. Both also have processing history hanging off them. If any type in that graph lacks [Serializable], or has a field that cannot be serialized, it only shows up at runtime in client code. I want the test suite to catch it.

The most direct check is a small generic helper that serializes to a MemoryStream with BinaryFormatter, rewinds the stream, and deserializes. Returning T keeps the call sites clean and lets me round-trip the chromatogram, spectrum and Compound separately. I'll use BinaryFormatter and not some custom serializer, because binary formatting is the contract that matters here: it walks the whole object graph and fails loudly on anything that isn't marked. I'll use the existing WriteDataFolder and Open helpers so the data is realistic, not hand-built.

For the data, I'll extract an EIC with a single mass range at 200.1 and integrate it. For the spectrum I'll take a scan range of 0.95 to 1.05, run MS peak finding on it, and set PeakList on both objects before serializing, so the peaks are part of the graph. Compound gets CompoundNumber 3, RetentionTime 1.0 and Mass 199.09.

The assertions should cover more than "it didn't throw". For the chromatogram: Title matches, XYStore.Count matches, and there is exactly one peak. That peak's area matches to 6 places. The XYProcessingHistory algorithm name and the EIC ChromType in the description are kept. For the spectrum: the peak counts match, the first CenterX matches to 9 places, and the copy is still an ITofSpectrum, which proves the concrete type wasn't flattened. For the compound: the number and mass carry over, and Label comes out as "Cpd 3: 1.000". That confirms the label is rebuilt from the deserialized state, or kept, and not left empty. The expected count of one chromatogram peak depends on the synthetic data, so I should confirm the integrator really finds a single peak there. No production code changes are planned. If the test fails, the fix goes on the type it points to.